Random matrices built in quick succession can come out identical, because each construction makes its own clock-seeded generator. Matrices created one after another, and also from several threads at once, should get independent random entries in [0, 1). That matters for tests and simulations that rely on the values differing.

The random constructor in Matrix allocates Data as a jagged array and fills each row from a fresh `new Random()` created on every call. On the runtimes where that default seed comes from the system clock, two matrices constructed within the same tick get the same seed. They then get identical entries, which defeats the purpose of asking for a random matrix. The companion RMatrix type has the same flaw and needs the same fix, so the two stay consistent.

I'll keep one static readonly Random per class and draw every entry from it. System.Random is not thread-safe, and concurrent NextDouble calls can corrupt its state, often leaving it returning zeros. So the whole fill loop takes a lock on the shared instance. Locking once per matrix rather than once per entry keeps the overhead small. The range stays [0, 1), since NextDouble is still the source. A test should build two same-sized random matrices back to back and check that they differ. It should also build many in parallel and check that none is all zeros.